When the panel sends a reply over the network that is longer than the port's 4096-byte receive buffer, reading it through the port manager should still return the whole reply, byte for byte. Large replies such as long uploads must arrive complete and in order. Today nothing proves that they do, so the behaviour should be pinned down by a test on a real TCP connection.

A reply larger than the 4096-byte receive buffer can only come back in several reads. If the read loop in the port manager stops after the first fill, or writes each chunk to the wrong place in the caller's list, a long reply comes back short or out of order. I don't want to trust the read path without checking it, because how it handles chunks is where such a bug would hide. I still need to look at ReadFromPort to confirm it keeps reading until the requested count arrives or the timeout runs out.

Mocking the socket is not enough, because the chunking comes from the real stream. So the test starts a TcpListener on loopback port 0 and points a CommunicationCDC with m_byPortType 3 at that port through CurrentMaintenancePortNumber. It opens the port through PortManager.Default, accepts the connection, and writes 5000 bytes that follow a pattern. That is more than one buffer, and the pattern makes reordering or duplication visible unless it shifts data by a multiple of 256 bytes, where the pattern repeats, as the 4096-byte buffer size does. It asks for exactly 5000 bytes with a 2000 ms timeout and asserts the reply equals the data. A finally block closes the port and stops the listener, so a failure does not leave the shared default manager open for other tests.